Second-order (nonlinear) analysis does not amplify the sway of walls. A wall that carries a large gravity load on its top and a small lateral load across its plane deflects in the nonlinear solve by about the first-order amount. The expected P-delta growth does not appear, even though buckling analysis of the same wall already gives the right Euler load. Shell and link elements should carry the geometric stiffness of their present forces in the nonlinear solve, as frames do. Without it, slender walls are under-designed. A test should check the wall against a closed-form cantilever result.

In the nonlinear element wrapper, UpdateElementMatrix only does real work when the element is a FrameFE. It reads the axial force, handles tension-only frames and frames limited in compression, and otherwise builds the frame's updated matrix. Any other element returns straight away. Its `current` matrix stays the elastic one, so a shell wall under heavy compression is solved as if the load had no second-order effect. The buckling case shows the geometric stiffness is available for shells: WallFirstBucklingFactor already matches π² EI / (2H)² to 1%. The nonlinear path just never asks for it.

For the non-frame branch I intend to call Element.GetGeometricMatris(load). If it returns null, I keep the early return, so elements without a geometric matrix behave exactly as they do now. Otherwise I flatten it into the same layout as `stiffness` and set `current` to the element-wise sum. Recomputing from `stiffness` each time, rather than adding onto `current`, means repeated iterations don't pile the geometric term up. The frame branch stays as it is.

There is a catch in the global assembly. InsertMatrix skips any entry whose value is exactly zero. The sparse pattern is built from the elastic matrices, so a pair of degrees of freedom that is zero elastically but non-zero geometrically has no slot. A geometric stiffness written later onto that pattern would be lost or would fail. One option is to rebuild the pattern whenever geometric terms appear, but that is costly and touches the solver's structure. It is simpler to drop the zero test and give every pair of free degrees of freedom a place. The pattern becomes somewhat denser but does not depend on values. Restrained degrees of freedom (kod < 0) are still left out. I also want to update the doc comment so the reason for keeping zeros isn't removed later as an optimisation.

For the test I want a closed form that exercises exactly this. A cantilever under axial P and tip load H has a top deflection of H (tan kL − kL) / (P k), with k = √(P / EI). Take the same weightless wall as the buckling test: 1 m long, 4 m high, 0.2 m thick, E = 30000 MPa, ν = 0, so EI = 2e7 N·m² per metre. With P = 1e6 N/m, kL is about 0.89, safely below π/2. P is roughly a third of the buckling load of about 3.1e6, so the amplification is clearly measurable and not near the singular point. H = 1000 N/m across the plane goes on as a top load in direction Y. I check the Y displacement of the top corner node at (1, 0, 4) after SolveNonlinear, to 2%, which is looser than buckling because the deflection carries discretisation error plus the iteration.

Both tests build the same wall, so I'll pull the construction into a small static helper. It takes the structure, the dead case and the gravity line load, registers the case, and returns the wall so the second test can add its lateral load. The load values are floats, so the helper casts w.

Edge cases: the gravity load must be applied in the same case as the lateral load so that the shell forces driving the geometric matrix are present. Nothing in the tests covers links picking up a geometric matrix through the same branch. They probably need a look if any link type returns one.